On a future that carries a value, a step that takes no argument behaves differently depending on what its lambda returns. Sometimes it passes the value on; sometimes it waits for a returned future and even swaps in that future's value. The result type then changes unexpectedly. Parameterless steps should follow one rule: run the action, then pass the original value on. That rule should be documented.

Right now `Future<T>` hides the base `Then` with three overloads: `Then(Action)`, `Then(Func<Future>)` and `Then<U>(Func<Future<U>>)`. The last one drops the `T` and returns a `Future<U>`. So a small edit to a lambda body can silently change what a chain yields. I want a single `Then(Action)` that wraps the action in `Step` and hands back `this`, so the result stays `Future<T>` with the same value. Keeping the overloads and just documenting them would leave that type-switching in place.

There is a cost. Overload resolution looks at the derived class first, and any parameterless lambda converts to `Action`. So once this lands, a lambda that returns a future binds to `Then(Action)`, and that future is not awaited. The doc comment has to say this plainly. I also need to check every caller that relied on the awaiting overloads; those callers probably need to take the value parameter instead. A test should pin down three things: a parameterless step on a valued future runs exactly once, the chain still yields the original value, and the result type stays `Future<T>`.